The generated native-interop wrappers all follow one pattern: start a trace for the native call, keep the returned id in a local, then hand that id to the matching end-of-call or handle-destroyed trace. Today that local has a different name in almost every wrapper, and some names mislead. One reads like a start timestamp, others mention "thunks", and some use odd double-underscore forms. This makes the wrappers harder to read, compare and review side by side. I want the same clear, neutral name used everywhere, and no change in behaviour or in what gets traced.

In this wrapper every traced member works the same way. The destroy path, the three dictionary-valued property getters and setters, and the two vector getters each call InteropTrace.Log.BeginNativeCall with the native entry-point name and Handle, and store the result in a local called __interopId. Then comes the native call. The id is passed to EndNativeCall, along with the result or nint.Zero for setters and the error handle. In the destroy path it goes to HandleDestroyed instead. The other wrappers I'm touching do exactly this, but the local has other names: __beginNativeCall__, interopTraceId, destroyThunkId, thunkId, __callStartTime and nativeCallId.

Nothing is broken. The problem is that the naming has drifted. __callStartTime suggests the value is a time, but it is only passed back as a call identifier. "Thunk" describes the mechanism rather than the value. The double-underscore forms read as reserved or special when they are not. Someone comparing two wrappers has to check each time that these are the same thing. I'm going to use one name, callId, in every wrapper. It says what the value is for: it pairs the begin event with its end or destroy event.

The code hints at a bigger refactor: a disposable trace scope that ends itself. I'm not doing that here. The end call needs the native result and error handle. It also has to happen at a specific point: after the native call, before the returned handle is wrapped by CoreDictionary.PrivateCreateFromHandle or CoreVector.PrivateCreateFromHandle, and before GC.KeepAlive and Interop.CheckError. A scope would make that ordering less explicit, and ordering is what matters in this code. A plain rename keeps every statement where it is. I'm also leaving the declared types alone. This file uses var and some others use long, and unifying that is separate from the naming problem.

The main edge case is a name collision. Across these members the other locals are _errorInfo, result and __returnValue, plus the destroy parameter errorInfoHandle and the implicit setter parameter value, so callId fits without shadowing anything. I still need to check each of the other wrappers for an existing local or parameter called callId before renaming. Roslyn would reject a duplicate. Every use of the old name in a member has to change together, both the declaration and the later EndNativeCall or HandleDestroyed argument. The comments about wrapping before the error check and keeping the setter value reachable stay as they are.

The other generated wrappers get the same rename, including the ones not in this batch. If these files come from a template, the template probably needs the same change, or the next regeneration will bring the old names back. That still needs a look. I should also search for any remaining uses of the old local names.

There is no behaviour to test beyond what existing tests already cover, because the emitted IL only differs in local names. What matters is that the solution still builds. Any test that checks trace pairing should still see each BeginNativeCall matched to an EndNativeCall or HandleDestroyed with the same id. A simple check that none of the old local names remain in the wrapper sources would stop the drift from returning.